The event remove accessors for the rectangle events (Click, DblClick, MouseDown, MouseMove, MouseUp) compare a Boolean result against a literal. They test `Equals(value) == true` when the call already returns a bool. The image, form and dummy event wrappers have the same pattern, some spelled `!= false`. It is harmless but noisy. It makes these hand-maintained wrappers harder to read, and style analyzers flag it. I want every matching condition in these remove accessors to read as a plain Boolean test. Removing a handler must behave exactly as it does now.

Each remove accessor in this rectangle events wrapper walks m_aEventSinkHelpers with a do loop. It casts each entry to _RectangleEvents_SinkHelper and checks whether that helper's per-event delegate field is non-null and equal to the incoming value. On a match it removes the helper from the list and calls Unadvise on the connection point with the helper's m_dwCookie. Today the equality half of that condition is written as `m_ClickDelegate.Equals(value) == true`. The same form appears for DblClick, MouseDown, MouseMove and MouseUp. Delegate.Equals returns a plain bool, so comparing it to true adds nothing.

The fix is to drop the `== true` and leave the bare Equals call. I am keeping the existing structure, including the redundant outer parentheses and the `this.` prefixes. I also leave the explicit null check on the left of the &&. Trimming the parentheses or rewriting the loop would widen the change and make review harder for no behavioural gain. A larger rewrite, such as collapsing the five nearly identical accessors into a shared helper, is tempting because the code repeats itself so much. That belongs in a separate task, since the point here is a purely stylistic cleanup that a reviewer can verify at a glance.

Behaviour has to stay identical. The null guard still short-circuits, so a helper registered for a different rectangle event still has a null field for this event and is skipped. A null value still matches nothing, because Equals on a non-null delegate never returns true for null. The existing comment about only the first matching helper being removed stays accurate. The removal and Unadvise calls inside the branch are untouched, as is whatever follows them in the loop body.

The same pattern exists in the other event wrappers and should be fixed in the same pass so the codebase stays consistent. The image events wrapper uses `== true` on handler. The form events wrapper writes `!= false`, which is the same redundancy inverted; its ApplyFilter, Dirty, Load, Current and BeforeInsert checks all need it. The dummy events wrapper's Initialize and Terminate checks use `== true`. Other wrappers in the project probably follow the same generated shape. They still need a look so that none are left half-converted.

No new test is strictly required, but existing coverage of the remove path should pin the behaviour. Adding a handler and then removing it should unadvise exactly one helper, and removing a handler that was never added should change nothing. Removing a handler that was added twice should leave one subscription in place. A handler registered for Click must not be removed by a call that removes the same delegate from MouseUp.